The parameter of AimAutoCheckWalls is named targetPosition, but it receives a Transform, not a position. The code then reads targetPosition.position, which looks redundant and confusing. Rename the parameter so it honestly describes what is passed. Behavior must not change.

AimAutoCheckWalls takes a Transform and converts its world position into the player's local space with transform.InverseTransformPoint. It then checks that the local z lies strictly between 2 and 150. It also checks that the normalized z exceeds _aimAutoNormalZLimit before casting the wall ray. Calling the Transform "targetPosition" makes the expression targetPosition.position read like a position of a position. A reader could also assume a Vector3 is expected. I'm renaming the parameter to "target", which matches its type and reads naturally at the one use inside the body.

I'm not changing the signature type to take a Vector3. That would be a bigger decision, and callers probably pass a Transform already. A parameter rename in C# doesn't affect positional call sites. Any caller using a named argument would break at compile time, though, so that still needs a look. No logic changes, so the existing behavior of the range and cone checks is what a test should keep passing unchanged.